The console login user carries only a name and cannot tell which cities it may see, what level it has, or give a city-ID key for caching. Template and tree code being moved into the RNOP namespace relies on these facts from the current user and currently cannot get them.

Today LoginUser is a lazily created singleton built from Environment.UserName, with only name fields. Template query code reads RunTime.CurrentLoginUser.Cities and LevelName, for example to build the city list and to add ",0" for VIP users. Now that this code moves from the ELVOLIX namespaces to RNOP, it needs those members on the RNOP LoginUser. A console user has no per-user city permissions, so I treat all cities in cfg_city as visible. I load them through ServiceLocator.GetInstance<IEntityBuilder>().GetList<City>(), the same builder approach City uses for its new Districts property. I report the level as UserLevel.Normal, not VIP, so the ",0" branch does not fire.

CacheCityIds joins the IDs with "_" and is meant as a cache key. Cities runs a query on every access, and CacheCityIds calls it again. I am fine with that for now, but I should check whether callers use it in loops. A test should check that Cities matches the rows in cfg_city, that CacheCityIds joins their IDs with "_" in that same order, and that LevelName is Normal.